Our UI scripts are full of redundant upcasts, such as casting a Button to Selectable just to set interactable, or a TextMeshProUGUI to TMP_Text to set text. They make simple lines hard to read. Clean these out across the menu code without changing any behaviour.

In UpdateButtons, _cancelButton and _okButton are both cast to Selectable before interactable is set. Those fields are probably declared as Button, which already inherits interactable from Selectable, so the cast does nothing but add noise. The other scripts have the same pattern: TextMeshProUGUI is cast to TMP_Text for text and SetText, Toggle to Component for gameObject, Image to Graphic for color, Texture2D to Texture for width, and onValueChanged to UnityEvent<bool>. None of these members are hidden by newer definitions in the derived types as far as I know, so the calls resolve to the same members once the casts go. I still need to check the field types to be sure.

The conditions stay exactly as they are. Cancel is enabled when the active profile's PlayerName is non-empty. OK needs non-whitespace input that matches no existing profile name when compared with CurrentCultureIgnoreCase. I'm not writing the lines another way, only dropping casts. Elsewhere I'll also inline temporaries that only feed a foreach, and drop using UnityEngine.Events where it becomes unused. A test should confirm that both buttons keep the same interactable state for an empty name, whitespace input, and a duplicate name in different case.